The comments in the lot-traceability service point to internal planning documents that nobody reading the code can open. They cite section numbers like "§7", "§7.10", "§7.13", "ADDENDUM §A.2" and rollout phases like "Ola 2". The sibling caducity-review class does the same with "ACF 33, BUGFIX-09". A reader meets these labels and cannot tell what they mean. The comments should be left to explain the rule they describe on their own: why a lot is closed rather than deleted, why unblocking restores the prior state, why expired stock goes last. Code behaviour must not change.

The traceability service carries useful Spanish comments above several operations. One is the balance update, which closes a lot as "AGOTADO" instead of deleting it. Another is the deferred-lot withdrawal order, which takes current stock first and lets expired stock out only with an authorizer and a reason. Others cover the lock and unlock flow in CambiarBloqueo and EstadoAntesDelBloqueo, the expiry-alert read in ObtenerAlertasCaducidadAsync, and the single traffic-light definition through Lote.SemaforoDe. Each of these comments explains a rule. But many also carry a tag such as "§7", "§7.13 Ola 2", "ADDENDUM §A.2" or "Ola 2:", which points to a document or rollout phase that lives outside the repository.

Those tags are the problem. To someone maintaining the code they are noise at best. At worst they suggest that the rule's real justification lives somewhere they can't read. The text around each tag already says what matters: records are not deleted, the state after unblocking comes from the block event and not from the date, and the reason travels into the audit. So the tag adds nothing a reader can use.

I'm taking the smallest possible step. I remove the reference, and where it began a sentence ("Ola 2 — la RAZÓN viaja", "Ola 2: ya no devuelve"), I recapitalize so the sentence still reads cleanly. I could rewrite the comments more deeply or translate them into English to match the English notes nearby about the UPDATE re-check and event ordering. That would mix a cleanup with a restyle and make the change harder to review, so I leave the wording and language as they are. I'm also not turning the references into links or a glossary, because the point is that the comment should stand by itself.

A few spots need care. In the parenthetical "(§7 — no se borran registros)" I keep the clause and drop only the section mark and its dash. "Una sola definición de semáforo — §7.10." becomes a plain sentence. "Con autorización y registrada (§7)." loses its parenthetical entirely. I must not touch any line that isn't a comment. Nothing changes in the UPDATE's CASE ordering, the InvalidOperationException message about insufficient balance, BloqueoLote.EstadoAlDesbloquear, or the LoteCaducado.Clasificar(dias, 7, 30) thresholds.

The same cleanup belongs in the sibling class that reviews caducity typed by a person. Its summary cites "ACF 33, BUGFIX-09". I'll reflow that summary so it reads as one sentence about the POS lot entry and production of finished goods. Other files probably carry similar tags, and a search for "§" and "Ola " across the project is worth doing, but anything beyond these two files needs a separate look before I touch it.

Since only comments change, no behavioural test is needed. What I do want confirmed is that the build is unaffected and the existing tests for lot withdrawal, blocking and unblocking, and expiry alerts still pass unchanged. A quick grep should also show no remaining "§" or "ADDENDUM" in this service, which keeps the comments free of those references.